Thread membership in the event stream is decided by a plain id prefix, so thread "3" also picks up events of thread "30". A finished thread can look unfinished, and its status list includes other threads' events. Thread queries should match only that thread's own events.

IsDone and IsThreadDone look for init or inprocess events with starts-with(@id,'{0}'). GetStreamStatus(XElement) filters with StartsWith(threadId). Because of this, a thread ID of "3" matches "30.01". A completed thread 3 then reports not done whenever thread 30 is still running, and its status list picks up thread 30's statuses. The fix is to accept an id only when it equals the thread ID or starts with the ID followed by a dot. I use the same rule in both XPath templates and in the LINQ filter so the three checks agree. Checking only for the dotted prefix would miss a bare id equal to the thread ID, so I keep the equality check too. I also correct the file header, which still describes plain prefix matching.

Other things need a look. SelectEvents is a malformed template: "./Event/@id='{1}'" is a boolean expression and refers to {1}, so I turn it into a proper element selector on {0}. In another file, Trace.WriteLine is called with a format string and a value as two arguments. That probably binds to the (message, category) overload, so I wrap it in string.Format. The test builds threads "3" and "30". Thread 3 is completed and thread 30 is inprocess. It asserts that IsThreadDone and IsDone are true for thread 3, and that its status list is only "completed".